TTraceItem and TTraceList need the same metaclass pattern as the other signal-analysis classes. Each metaclass should expose its own singleton Instance typed as that metaclass, so callers don't have to cast from the base type. The classes should also stop carrying the TUnitName attribute.

Today MetaTTraceItem and MetaTTraceList derive from Borland.Delphi.__na21253d601aa31a4612b438b, a base whose name is unclear. Anything reading Instance through them probably gets the base's field, typed as the base, so code that needs the concrete metaclass must cast. The sibling classes (TStatsBuffer, TSignalRead, TSpectrogram and others) are getting a public static new Instance field typed as their own metaclass. I'll do the same for these two rather than sprinkle casts at call sites.

Hiding with new creates a second field alongside the inherited one. I still need to check where each Instance gets assigned, probably in a static constructor, so it is never left null. I also need to check that code reading Instance through the base type doesn't see a different object.

Both classes also lose their Borland.Delphi.TUnitName("Zalveria.Signal.Single.SignalAnalysis") attribute, as most siblings do. I still need to check that nothing resolves the unit name for these types by reading that attribute.

A test should pin down three things:
- MetaTTraceItem.Instance and MetaTTraceList.Instance are non-null.
- Each is typed as its own metaclass.
- Each reports FInstanceTypeHandle for TTraceItem and TTraceList respectively.